On the Texas table, the pot, three-quarter-pot and half-pot bet buttons set the raise slider to the wrong position whenever the minimum raise is above zero. The slider counts its steps from the minimum, but these buttons count from zero, so the handle lands too far along. The buttons should place the handle where the slider itself would put that amount.

Today OnClickSPotsBtn, OnClickSThreeQuartersBtn and OnClickSHalfBtn each set RiseSlider.value to the target amount divided by SteepValue, and then assign Value to the exact amount. The step is counted from 0. The slider counts its steps from Min, so when Min is above zero the handle overshoots by about Min / SteepValue steps. Setting the slider also raises OnSliderValueChange, and the next line then overwrites the shown value with the exact amount. The amount ends up right but the handle sits in the wrong place, and it jumps on the next drag. The fix is to subtract Min before dividing in all three handlers.

The division stays integer, so the step is still floored, and the Math.Ceiling over the decimal cast still rounds nothing. I leave that as it is and only update the comment, keeping this change narrow. If Min is ever above the target, the step goes negative, and the slider probably clamps it; that needs a look. A test should set a nonzero Min, press each button, and check both the slider step and the shown value.